On the Excel template screen, when the list is empty, a user who clicks New, enters a name and then cancels, answering Yes to the confirmation, gets an error box instead of a clean return to view mode. The screen should go back to viewing with no current template and show no error. Neither Upload nor Download should be enabled, since there is no row to attach a file to or read one from. The case also needs an end-to-end screen test so it stays fixed.

When the template control goes into view mode, it takes the current row from GetMainCurrentRow and casts it to RPM_ExportExcelRow. It then always enables the upload buttons and calls row.IsTemplateDataNull() to decide on download. That works while a row exists. If the only row was a new one that the user cancels, there is probably no current row left, so row is null and the IsTemplateDataNull call throws. That is probably the error box the user sees. I'll make the upload enablement depend on row != null and guard the download check the same way. That gives no file buttons without a row, upload while viewing a row, and download only when the row holds template bytes. I don't want to catch the exception or skip the whole view-mode setup, because the rest of the button state still needs to be set for an empty list.

The screen test harness currently treats every modal message box, found through its msgbox_text field, as a failure: it records the text and closes the form. Cancelling a new row asks a question that must be answered Yes. So I'll add a one-shot flag. When it is set, the next message box gets its Yes button clicked and the flag is cleared, and every other box still fails the test. The RunScreens summary should describe this exception.

The new test opens ExportExcelListForm from the menu and clicks New. It types into TemplateFileName on the ExportExcelDataForm, sets the flag, and clicks Cancel. It waits until the flag clears, which shows the question was asked and answered. It then asserts that both Upload and Download are disabled. Any error box would be collected as an error, so the test also pins down that cancelling raises no error.